Every screen built on the ViewCollector base form calls ResetBindings on bdsPrincipal whenever any property of its bound item changes. Only the few screens where one box's value follows another (Qtd.UN following Qtd.CX) need that re-read. The other screens should stop paying for it and stop having their boxes reset.

Right now dado_PropertyChanged runs bdsPrincipal.ResetBindings(false) on every PropertyChanged of the bound item. It skips only when a re-read is already in progress (relendoDado) or when InvokeRequired is true. The workaround is needed because Mono's BindingSource refreshes bound boxes only on ResetBindings, not on the item's PropertyChanged. But it applies to every screen, even those that never set one value from another, and a full reset on each keystroke-driven change probably disturbs editing there.

I'll add a protected bool relerAoAlterarDado to the base form, false by default, and return early from the handler unless it is set. The relendoDado guard and the InvokeRequired check stay as they are. Keying the re-read off property names would tie the base form to specific fields, so an opt-in flag is simpler. frmEnderecarProduto, frmCadastroCrossDockingProduto and frmConferenciaCegaCadastroProduto set the flag in their constructors. A test should check that on those screens changing Qtd.CX still shows the new Qtd.UN, and that screens without the flag no longer reset their bindings on each change.